The update service client talks to its default endpoint over plain http, but the update server should be reached over https. The generated client's default address and both its bindings, the basic SOAP one and the SOAP 1.2 one, need to use https so that update checks reach the service as expected. A locally configured http address must still keep working.

Today GetEndpointAddress returns an http address for both UpdaterSoap and UpdaterSoap12. GetBindingForEndpoint builds a BasicHttpBinding with its default security mode for the first, and a custom binding ending in an HttpTransportBindingElement for the second. Changing only the address is not enough. A BasicHttpBinding left at its default mode rejects an https address, and the plain HTTP transport element cannot carry the SOAP 1.2 binding over https. So I construct the BasicHttpBinding with BasicHttpSecurityMode.Transport. I swap the SOAP 1.2 transport for HttpsTransportBindingElement and keep the same settings it already has: cookies, buffer and message sizes. Both endpoint addresses then move to the https scheme.

The edge case is the override path. The factory that builds UpdaterSoapClient accepts an address from configuration, which probably points to a service on the local machine over plain http. With Transport mode fixed in the binding, that address would fail. So the factory has to look at the resulting endpoint's scheme and set the binding's security mode to None when it is http. A test should build the default UpdaterSoap client and check two things: the address scheme is https, and the binding's Security.Mode is Transport.